The ribbon tests leave three behaviours unchecked. A tab's group variant sets need coverage: a set should size all of its groups together, and then groups should collapse from the right as the window narrows, never stopping at medium. The minimized ribbon's popup should toggle when the selected tab header is clicked and close on Escape, and a ribbon that cannot be minimized should stay open and not offer a minimize option. The simplified layout should never show large groups, and turning off layout-mode changes should remove that option from the options menu.

The ribbon tests already cover a good deal through helpers such as ShowRibbon, Header, Group, Part and Settle. Group variant sets, the minimized popup and the simplified layout mode have no tests of their own, so regressions there would go unnoticed. The only file I touch is the test class, so the ribbon's existing behaviour is what gets pinned.

For variant sets I build a small tab directly and do not use the shared ribbon. It has two groups, A and B, each holding two BarButtons, and GroupVariants holds one VariantSet that makes both small. At 600 wide both groups should settle Large. Then I narrow the window in steps of 10 down to 40 and record each distinct (A, B) size pair. Recording only the changes keeps the test independent of the exact widths where things switch. The order is what matters: Large/Large, then Small/Collapsed, then Collapsed/Collapsed. The middle step is the tricky part. The set makes both groups small at once, and when that still does not fit, B collapses in the same pass, so a Small/Small state may never be observed at settled widths. I say this in a comment so nobody later "fixes" the expectation. The rule that medium never appears comes free from the exact sequence.

For the minimized popup I set IsMinimized, click the Home header and expect IsMinimizedPopupOpen to be true. A second click should close it. I then reopen it and press Escape, which should close the popup without un-minimizing the ribbon. For the non-minimizable case the order of assignments matters. I first clear IsMinimized, then set IsMinimizable to false, then try to set IsMinimized to true again. The ribbon should refuse and stay unminimized. Header clicks must not change that either. Finally I open the RibbonOptionsButton and check that no BarMenuItem keyed "MinimizeRibbon" is there. Opening the menu probably populates Items lazily, so the click comes before the check.

For the simplified layout I run SetLayoutModeCommand with RibbonLayoutMode.Simplified. After settling, the Clipboard and Font groups should not be Large. I check NotEqual Large rather than an exact size, because the actual size depends on the available width. I also check that a button inside Clipboard carries the ":layout-mode-simplified" class, since styling depends on it. Then with CanChangeLayoutMode false, the options menu should not contain "SetClassicLayoutMode". I still need to confirm those item keys match what RibbonOptionsButton really creates; otherwise the DoesNotContain checks pass for the wrong reason. A positive control before disabling would make them stronger.

Edge cases to keep in mind: Settle must run after each width change so measure passes finish. The narrowest width, 40, still has to leave the window usable. The Escape key has to reach the popup rather than the window, which KeyPressQwerty on the window probably handles through focus. If any of these assumptions fail, I should look at the ribbon code rather than loosen the tests.